The client parameter object cannot send an explicit false for its boolean flags: oidc_conformant, sso, cross_origin_auth, sso_disabled, custom_login_page_on and is_heroku_app. A false value is dropped from the JSON, just like a flag that was never touched. So a caller who wants to turn a flag off, for example disabling SSO on an existing client during an update, has no way to do it. The request should send the flag only when the caller has set it, true or false. Flags left untouched should still be omitted. Callers should keep reading and assigning these properties as plain bools.

Today each of these flags is a public non-nullable bool marked with JsonProperty and DefaultValueHandling.Ignore. For a bool the default is false, so Json.NET writes the field only when it is true. The doc comments say this outright: false is never written. The serializer cannot tell a flag the caller set to false from one that was never set. For an update, that means a flag can only be switched on, never off.

The cause is that the state lives in a type with only two values. I need a third "unset" state, and bool? gives it. One option is to make the public properties bool?. That is the simplest, but it changes the public type, and every caller that reads these properties as bool would break. So I keep the public bool surface and put the state in a private bool? backing field. The JsonProperty attribute, with the same JSON name and DefaultValueHandling.Ignore, moves onto the field. Json.NET serializes a private field when it carries JsonProperty. The default of bool? is null, so Ignore now drops only the unset case, and a set false goes out as false. The public property gets JsonIgnore so the serializer does not also emit it under its own name alongside the field. Its getter returns the field's value or false, and its setter stores the value, which marks the flag as set.

Edge cases. Reading an unset property still returns false, so callers cannot ask whether a flag was set. That is acceptable for a request parameter. Any existing caller that assigns false outright, in an object initializer or by copying from another object, will now send false where it used to send nothing. That is the intended change, but it is a real behavior shift, and those call sites probably deserve a look. On deserialization, Json.NET should fill the private fields through the same attribute, so a round trip keeps the set and unset state. The string and nested object properties already use null for "unset" and do not change. I update the comments on OidcConformant and Sso to describe the new rule.

Other parameter classes in the project may declare flags the same way, as plain bools with Ignore. Whether they need the same treatment still needs a check, and I leave them out of scope here.

Tests should serialize a fresh instance and confirm none of the six JSON names appear. Setting each flag to false should produce the field with false, and setting it to true should produce true. Each public property should also be absent from the output under its C# name. Deserializing JSON that holds an explicit false and serializing it again should keep the false.